Nodes loaded from a file into a table item have no parent. They are created and stored in the item's node collection, but they are never attached to that item. Anything that walks up from such a node behaves differently than it does for a node added at runtime. Loaded nodes should be attached to their owning item, the same as added ones.

In the load loop, CreateNode(key) produces a TableItemRefNodeYdi and Load(element) fills it in. The node is then written straight into this.nodes by SinglePatternKey through the indexer. The comment openly says the node has no parent and that Relocate is never called on it. So after a load, every node in this item has no parent, while one added through AddNode probably does. Code that climbs from a node to its item or table then probably fails, or finds nothing, only for loaded data.

I call nodeYdi.Relocate(this) just before storing the node. I don't switch to AddNode, because the comment explains why the indexer is used: no undo step, no events, no modified flag, and a duplicate key silently replaces the earlier node. All of that stays. I relocate after Load succeeds, so a node that fails to load is never attached. I still need to check that Relocate itself raises no events and records no undo. I update the comment on creation to match. A test should load an item from XML and assert that each node's parent is that item, and that the table is still unmodified.